The B7 grenade test only checks that the thrown grenade carries the damage values of the member's grenade type and that it flies off. It never checks that the grenade reaches the soldiers and hurts them. A grenade that only looks thrown would still pass. The test should confirm that the throw actually damages enemy soldiers.

Right now ItemOrdersGoOnlyToMembersWhoCarryTheItem checks that the spawned grenade has grenadeDamage, grenadeOuterDamage and radiusValue of 60, 20 and 10. It also checks that its Rigidbody has a non-zero velocity and that the carrier's grenadeObj is hidden. After that it goes straight to the carrier's animation event. I want the test to wait a few seconds after the throw and then assert that at least one soldier from BattleTests.Soldiers() shows something other than "100" in EnemyHelathText.

For this to pass, the throw has to land near the soldiers. So the host's grenadeObj localPosition moves its z from 0.2 to 0.7, which probably lets it leave the hand clear of the member's own collider. The host's characters also get a man-height BoxCollider, centred at 0.9 with a height of 1.8. That makes the grenade and the raycasts hit bodies rather than a unit cube.

Other tests in the suite stub Physics.RaycastHandler. With real colliders, some of those stubs can probably go and use plain hits instead; each one still needs a look. I assert that some soldier changed rather than a particular one, because which soldier gets hit may vary.